The grid control's loading code no longer matches the connector data table it works with, so the controls project does not build. The calls that load rows, the name passed to the connector for field definitions, grid settings and table type, and the reference to the data control all use older member names. I want the grid loading path updated to the data table's current API so the project compiles again. Drop-down, detail and normal grids should load exactly as before, and settings and view detection should keep using the same object key.

The grid loading method takes a connector data table. When the field definitions are not current it loads them by `table.TableName`, and it returns early when `this.GridDataControl` is null. It saves grid settings and variables under `table.TableName`. It asks `GetTableType(table.TableName)` whether the source is a view, in two places: once to decide which extra columns to request, and once to decide whether the combined-column fill runs. Rows are loaded through `table.LoadAsync` in two overloads. One takes a text filter with a flag, an order-by and a parent table. The other takes a filter object, an order-by and a parent table. The data table API these calls depend on has been reworked, so the load method and the name property have new names, and the grid's data control is now reached through its field, `gridDataControl1`. Every other control that opens a `ServerConnectorDataTable` or reads the grid's columns needs the same treatment.

This is a rename, not a behaviour change. Each `LoadAsync` becomes `Open` with the same arguments in the same order, and each `TableName` on the data table becomes `ObjectName`. I'm not adding a compatibility wrapper that keeps the old names alive. Every caller is being moved anyway, and two parallel names for the same load would only invite drift. I still need to confirm that `Open` has both overloads with the same signatures, including the text-plus-bool form with a parent table. I also need to confirm that `ObjectName` is the same key `TableName` was, because the saved grid settings and variables are stored under it.

The existing branches must keep their exact shape. Drop-down grids still wrap the text in `DropDownFilterFormat` and pass the order-by. Detail grids still pass null for the order-by. Other grids pass the order-by. The second load path still picks between the text form and the filter-object form, with `ParentDataTable` as the parent. The null check on the data control must stay after the field definitions load, so the definitions are refreshed even when there is nothing to fill. The combined-column fill still depends on both the view check and the column actually being present.

A test should pin down three things for each grid type: the load receives the expected text, flag, order-by and parent. Saved settings and variables should land under the same key as before the rename. The view-only column request should still trigger for a view source and be skipped for BI and Report grids, and the combined fill should still trigger for a view source that has the combined column. A build of the whole controls project is the first check, since any missed caller will fail to compile.